The NFS-e issuing form Ns_04_00 and its companion Ns_04_20 do not build cleanly and cannot be opened and maintained in the Windows Forms designer. The controls, data tables and state fields are declared by hand in the form's code instead of with the generated layout, and some call sites no longer match the helpers they call. For example, a current-account entry cannot be created without a date. The forms should compile, open in the designer, and let callers record an entry that has no date, while everything else behaves as it does today.

Today Ns_04_00 declares everything up front in its main partial class: the controls (txtPesqRPS, tabRPS, gridServicos, cbCodServico, cbCidadeInc and others), the DataTables (dtErrosXML, dtFinanceiro, dtServicos, dtCodigosServicos and others), and plain state such as tomador_id, numero_RPS, caixa_id, rps_fechado, limpando_dados, GeradorXML, codigo_municipio_servico_prestado and the comandos_sql and estorno helpers. I am adding generated InitializeComponent parts for Ns_04_00 and Ns_04_20. They assign this.dtErrosXML, this.dtFinanceiro, this.dtServicos, this.dtCodigosServicos and many controls, so those members need exactly one declaration across the partial class. If I keep the hand-written block alongside the generated declarations, the compiler rejects the duplicate member definitions.

So I take the whole field block out of the main file and let every member be declared once, next to the generated layout code. I prefer this to trimming the block field by field. Keeping some of the fields here would split the declarations over two places, and anyone regenerating the layout later would have to check the split every time. The block also holds fields the designer never creates, such as rps_fechado, limpando_dados, GeradorXML, Conta_Credito_vendas and ConsultaSQL. These still have to exist exactly once wherever they land, and the notes on them must survive: limpando_dados makes ChamandoValidacao_Validating do nothing, and with GeradorXML left at 0 the incidence-city checks in PrevalidacaoRPS are skipped. I will check after the move that their initial values, false and 0, are unchanged.

CriaSQLCorrente currently takes a non-nullable DateTime data, so a caller cannot create a current-account entry without a date. I am changing the parameter to DateTime?. Inside the method, every use of data then needs a null path. A null should most likely become a SQL NULL or have its column left out, and it must not reach data.Value, which would throw. A non-null date must produce exactly the same SQL text as now. Any caller that formats the date itself or passes it on should be checked as well.

In the validation code, the two "Cidade não encontrada" branches call InserirErro with three arguments. The method it now resolves to takes five, so those calls pass null for the last two. I should look for other three-argument InserirErro calls in the project and update them the same way. I also need to confirm that the method treats the two nulls as "no extra context" and does not dereference them.

A test should pin down three things. First, the project builds and both forms open in the designer without losing controls or bindings. Second, CriaSQLCorrente returns the same statement as before when given a date, and valid SQL without an exception when given null. Third, when the city lookup fails for the incidence city or the service city, an error row still appears in dtErrosXML with the same message and the right control and tab.